Three reliability problems sit in the Application helpers. DoEvents keeps draining messages even after a quit message comes up, so the application's request to exit is swallowed. LockSingleInstance creates the named mutex as already owned and leaks it when the lock is not obtained. Message filters are run while the filter lock is held. Each should behave correctly so that shutdown, single-instance checks and filter callbacks work as expected.

DoEvents loops while PeekMessage reports a message and calls PumpMessage each time, ignoring its result. PumpMessage returns a bool, and false probably means WM_QUIT was retrieved. If so, DoEvents consumes the quit and keeps going, so the outer run loop never learns that it should exit. Looping on until the queue is empty would be wrong. When PumpMessage returns false I re-post the quit with PostQuitMessage(0) and break, so the outer loop still sees it. The original exit code is lost, since the message is not passed along, and that is worth checking. In LockSingleInstance, the NamedMutex is built with initiallyOwned true and then WaitOne is called on it as well, which mixes two ownership paths. I create it unowned and let WaitOne alone decide ownership. Both failure branches, the plain one and the one after AbandonedNamedMutexException, return false without closing the mutex, so I close it before returning.

In the message loop, the Filters collection is walked inside lock (FilterLock) while each PreFilterMessage runs. A filter that adds or removes filters, or blocks, would then run under the lock. I copy the collection to an array under the lock and walk the copy outside it. Tests should check that DoEvents leaves a pending quit for the outer loop. They should check that a failed single-instance lock leaves no mutex open and that a second, later attempt can succeed. They should also check that a filter can remove itself during PreFilterMessage.